When a card request chat item is set up more than once, each setup subscribes to the Firebase donations listener again. The old subscriptions stay alive, so every donation event is handled several times, and a reused card keeps listening to a request it no longer shows. Each card should listen only to its current request's donations.

Right now the setup method builds a DatabaseReference to Clans/CardRequest/{clanId}/{requestId}/Content/Donations and adds TriggerOnDonationAdded to its ChildAdded event. It never keeps that reference. That means a later setup call on the same card, either for the same request or for a new one, has nothing to unsubscribe from. Handlers pile up, and since ChildAdded replays existing children on every new subscription, the old listeners keep firing for stale or repeated data. Entries are keyed by donation id, which probably hides some of the duplication, but a reused card can still get donations from a request it has stopped showing.

I'll store the reference in a `_donationsRef` field. Before subscribing again, I'll remove the handler from the previous reference, then keep the new one. On the first call the field is null, so I skip the removal. The card should probably also unsubscribe when it is destroyed; that teardown path still needs a look. A test should call setup twice with different request ids, then check that a donation on the first request no longer reaches the card and that a donation on the second request is handled exactly once.